The root download menu of the TCP_11_1051_0101_8x1B device model still passes two extra `true` flags to its dynamic menu value list. The attribute is being reworked elsewhere, so this menu should declare its item list like a plain dynamic list.

Today the root download menu builds its item list with `DynamicEDDMenuValueListAttribute`. It passes the `Download_Root_MenuItemsList` type plus two boolean arguments, both `true`. The menu also has `ConstantEDDMenuStyleAttribute(EnumMenuStyle.Root)`, read-write access, and a `DependencyAttribute` on `Download_Root_MenuItemsList_GlobalDep` tied to parameters such as `Parameters.ConstAnalog_ActInstance` and `Parameters.BlockTransfer_ActInstance`. Because the attribute is changing in other files, the two flags probably no longer fit its constructor or are no longer wanted. So this call site should pass only the list type.

I am not keeping a three-argument overload just for this one menu, because that would leave two ways to declare the same thing. I still need to check what the two flags controlled. If that behaviour is now the default, or is handled by the dependency, nothing is lost. If not, the root menu may behave differently. A test should build this menu and confirm its items still come from `Download_Root_MenuItemsList` and still refresh when the listed dependency parameters change. I also need to find any other call sites that pass the same two flags.